Invoice screens and prints break whenever the bill-to customer has more than one sub-code in the customer master. The bill-to name, address, attention, telephone and fax lookups fail instead of showing that customer's details. Cancelling invoice lines has two problems of its own. Each line's update also re-runs the updates for all the lines before it. And when one line fails but a later line succeeds, the method still reports success. We need the bill-to details to come back as one stable record. Each cancelled line should be updated exactly once. Any failure should be reported as a failure.

The header query for an invoice and the query in dtListInvoicePrint both pull bill-to details through scalar subqueries against PM.dbo.CUSTOMER_MASTER. They match only on CUST_CD = bill_to. The ship-to subqueries beside them also match on cust_sub_cd, so they return one row. The bill-to ones do not. Once a bill-to code has several sub-code rows, SQL Server rejects a scalar subquery that yields more than one value, and the whole invoice query fails. It does not just blank the bill-to fields.

The row's cust_sub_cd column is already used for ship_to. I could reuse it for bill_to, but it probably describes the ship-to account, not the billing one. Matching on it could return nothing for perfectly valid invoices. The safer fix is to keep matching on CUST_CD alone and take a single row. I will use top 1 and order by CUST_SUB_CD so the choice is deterministic and every subquery picks the same sub-code. Without the ordering, the name could come from one row and the address from another. A bill-to with no master row still yields NULL, as it does today. The string concatenation of STATE and the ADDRESS columns stays as it is.

In dtUpdateInvsCanc, mySql is built with += inside the foreach over InvoiceListCancel, starting from the first UPDATE. So the command for item N holds every UPDATE from items 1 through N. Earlier statements get executed again on every pass. If one statement is bad, every later command carries it along and fails too. The first statement in each loop body should assign mySql rather than append to it.

The result flag has a related weakness. The catch sets blResult to false, but the loop keeps going. I expect a later successful ExecuteNonQuery sets blResult back to true, though the try body still needs a look to confirm that. Either way, a partial failure can end up reported as success. I will add a separate blFailed that only the catch sets. The method will then return blResult && !blFailed, so any failure in the loop wins. The later section of the method, which sets blResult to false on its own error path, stays as it is, and the combined return covers it.

The same patterns show up elsewhere. dtUpdateInvsDes and dtUpdateInvsDesQty accumulate mySql and can mask failures in the same way. In the packing-list data class, dtSavePackingList and dtUpatePackingList mask failures too. dtUpatePackingList also appends its per-pallet UPDATE and filters only on DOC_NO, so each pass rewrites every row of the document. Its WHERE needs PALLET_NO and ITEM_NO as well. That file's print query uses the same bill-to subqueries, which need the same top 1 treatment. The existing packing-list test that expects every row to take one pallet number will have to change to expect per-pallet updates.

Tests should set up a bill-to code with two sub-codes. They should then check that the invoice header and print queries return data, with bill fields taken from the lowest CUST_SUB_CD. For cancellation, a test should cancel several lines and confirm each line's item_status and lastedit fields are set exactly once. Another test should make one line's update fail while later lines succeed, and assert the method returns false. For packing lists, a test should update one item's pallets and confirm the other item's rows keep their pallet number, MFG_NO and quantity.